The Stage2 PDF transformation code, including the TableDimensions classes, carries using directives for namespaces it no longer uses, such as the ExLang and DocEngine Services namespaces. These should be cleaned out so each file's imports reflect its real dependencies, without changing behaviour.

This file, in the TableDimensions namespace, imports both RalleTro.WELTERIX.DocEngine.Services and RalleTro.WELTERIX.DocEngine.ExLang.Services. As far as I can tell from its body, nothing in it resolves through either namespace, so I plan to drop both directives. Its other imports stay as they are: System, System.Collections.Generic, System.Windows, DocEngine, WpfControls, Stage2, PrintableModel and PDFControls. I still need to confirm that no extension method or type in the file comes only from those two namespaces. Removing an unused import can also change how an ambiguous simple name resolves, but here it only narrows the set of candidates.

The same cleanup runs across the sibling Stage2 files. Where a short name like Line, Rectangle or QrCode is ambiguous, those files get an explicit alias instead of a broader import. The check for this file is simple: the project must still build with no new ambiguity errors, and PDF output should stay the same.